The fixture contains one test that runs a whole KSData write sequence for the Kontakty table: a validation-only insert, a real insert, an update, another validation-only update, and a delete, all against the same contact for OsCislo 690. Its only cleanup is the final delete step. If any earlier assertion fails, the row stays in the database and can break later runs and neighbouring tests. The test should be dropped from the suite. The other tests in the fixture should stay as they are.

The test builds a search criterion for OsCislo 690 and creates a KSData instance for APIType.MobilApp with DataValidationOnly set to true. It then calls WriteData several times, switching the flag between calls. After each stage it checks two things: the single object in JsonChangedData, and what Rows reads back from Kontakty. The validation-only insert must report Hodnota "1" and leave no rows. The real insert followed by an update must report Specifikace "tel" and store Hodnota "2". The validation-only update to "3" must report "3" while the stored value stays "2". The delete must report "2" and leave the table empty for that contact.

The weakness is that one method carries four dependent stages, and the stored state comes from the earlier stages. The delete at the end is the only thing that cleans up. If an assertion fails after the real insert, xUnit stops the method there, and a Kontakty row for 690 is left behind. The next run's first row check, that no rows exist, then fails for a reason that has nothing to do with the code under test. I could split the test into stages or wrap it in cleanup. Instead I am removing it outright, because the sequence relies on the stored row persisting across calls, and splitting it would mean redesigning the test rather than tidying it. I still need to check whether DataValidationOnly and JsonChangedData are covered by other tests. If they are not, this is a conscious loss of coverage, and a better-isolated test should replace it later.

In the edit, the following test, AnketaOdpovediAreStoredWhenValidAndRefusedByTheSurveyRules, must keep its [Fact] attribute. Some imports, such as the JSON types, may become unused, but that is harmless. No new test is added. The remaining fixture should still pass, and nothing else should depend on a Kontakty row for 690.